Across the MasterSlave code and a combo box property class there are many throwaway local variables. Some only alias a parameter, some copy a value just to read it once, and some are assigned and never used. They make the code harder to read and hide what each method actually does. Remove this clutter without changing any behaviour, logging or return values.

In this file, _refreshHCSUI copies hcs_prop into _hcbprop only to switch on its Prop_Value. So I can switch on the parameter directly. The 0/1/2 cases and the rule that any other value leaves the four flags untouched stay as they are. In the command path, the channel-index list is built into args and then handed straight to para0. Assigning para0 directly is the same thing, and units that are not IHaveChannelAndSlotIndex still send the empty list. In _slotHCSupdate, slotindex and channelindex are read from the_slot but never used. The property getters on Slot are probably plain reads, but I should confirm they have no side effects before I drop those reads. I keep treeid, because the method uses it later on.

The same pattern repeats in the sibling files. There is a dead ret in the zhildren getter and an AddCmd alias in _getLowerUnitQuatity. I can unbox the reply straight into ZhildNum while keeping the same (int) or (byte) cast, so a bad reply still throws into the existing catch. There are also totalLen, an unused temp before _askItemToSave, dummy in the combo-select error log, and temp_name. None of this should change behaviour. A test should check the HCS flag states for 0, 1, 2 and an out-of-range value. It should also check that the channel parameter is passed, and that a reply with the wrong type leaves ZhildNum unchanged.